Starting a dialog through DialogControl reuses the shared Dialogue instance, so fields one call doesn't set (second NPC, tween flag, task-auto flag, and the sound in the no-sound overload) leak in from whatever dialog ran before. Each new dialog should start from clean defaults.

Both dialog-opening methods in DialogControl fetch the singleton from Dialogue.getInstance() and assign only some of its fields. The first sets talkId, sound, b_Auto, callFunction, npcId and npcDialogPos. It never touches npcId2, needTween or b_TaskAuto. The second overload also skips sound. So a dialog that follows a two-NPC or task-auto dialog, or one that had a voice clip, picks up those stale values. The existing comments even say this outright. The cause is simply that the instance is shared and never reset.

I'll explicitly assign the missing fields in both methods: npcId2 to null, needTween to true, b_TaskAuto to false, and sound to null in the overload that plays no sound. A general reset method on Dialogue might be tidier, but its other callers would need checking. Local assignments keep the change contained to this file. The defaults are my assumption. I take needTween = true and b_TaskAuto = false to match a plain dialog, and the Dialogue field initialisers still need a look to confirm. A test should run a dialog with npcId2, b_TaskAuto and sound set, then start a plain one, and check those fields are back to their defaults.